Two UI tests for the map window each drive Coordonnées > Projections > Projection... to turn the "zones" map into Lambert 93, and each carries its own copy of the script that fills in the projection dialog. The copies have already started to drift: one only sets longitude/latitude first when the source projection reads "Aucune", the other always does. I want the dialog steps written once so both tests go through the same sequence. Each test should only say how the follow-up save dialog for the projected zones is answered: cancelled in one, saved as "zonesl93" in the other.

Right now ChangementDeProjectionVersLambert93 and CarteProjeteeEnregistreeEnMICRouverteAvecSesZones both register a handler in Reponses for Formes.Transformations.ChoixProjection and one for Selrazo.Windows.Forms.Librairies.SaveFile. Then each opens MenuCoordonnees and clicks its first item. The ChoixProjection handlers do the same job, but they are written separately. The first test only sets "Longitude / Latitude (WGS84)" and "LONGITUDES_LATITUDES" and presses Button1 when the label ProjectionSource reads "Aucune". After that it picks "Lambert 93", "PROJECTION_EST_NORD" and "METRES", then presses Button1 and Button2. The second test sets WGS84 with no condition before the same Lambert 93 steps. Apart from that guard, the only real difference between the two tests is the SaveFile answer. The first sets DialogResult to Cancel. The second types "zonesl93" into the Nom field and presses Button2.

I want one private helper, ProjetteEnLambert93, that takes the SaveFile answer as an Action(Of Form). It registers the shared ChoixProjection script, stores the given action under the SaveFile type, shows the MenuCoordonnees drop-down and clicks its first item. Each test then calls the helper with its own lambda. Both SaveFile answers are already Sub(F) lambdas over a Form, so passing them straight in as an Action(Of Form) needs no adapter.

For the shared script I'm keeping the unconditional version from the second test, and dropping the "Aucune" guard. The second test's version sets WGS84 first, presses "Appliquer sans transformer" and then projects to Lambert 93. That matches the steps I'm writing into the helper's summary comment. The first test opens the same zones file through MyMenuManager.MenuOuvreMSH, so its source label should also read "Aucune", and the guarded branch should always have run there. If that holds, dropping the condition does not change what the first test does. I still need to confirm that ProjectionSource really shows "Aucune" after opening zones.msh. If it shows anything else, the first step would now set a source projection that was previously left alone. The assertions in the first test would then tell me whether that matters.

I considered a second option: keep the guard in the helper and make both tests go through it. But the second test goes through the same dialog without the guard. Adding a condition it never needed would make the shared path harder to read and would not cover any case either test hits. A parameter that chooses between two dialog scripts would go against the point of the change, which is to have one sequence.

Some things don't change. The first test keeps its assertions: Messages is empty, and CC.mCarte.Projection.Nom is "Lambert 93". The second test still counts zones before projecting, then builds the l93.mic path under Dossier, calls SavePathSELRAZO(False) and SaveXML, and reopens the file. The summary that explains the issue-54 scenario should stay attached to the second test. The helper gets its own summary describing the menu path and the dialog steps. The name Sauver for the parameter is fine even when the caller cancels, since it is the answer to the save dialog.

No new test is needed, because this only restructures tests. What matters is that both tests still pass. In the first, the projection must end as "Lambert 93" with no messages. In the second, the reopened .mic must still name zonesl93.msh and bring back the original number of zones. If either fails after the change, the likely cause is the dropped "Aucune" condition, and that is the first place I would look.